The shared control library is giving its control classes a new name prefix, but this sales invoice form still declares and builds its grid, tab control, tab page, button, labels and text boxes under the old names. Until the form follows the library, the project will not compile against it. Please move the form over to the renamed classes. The form should look and behave exactly as it does now: same positions, sizes, captions and event handling. The other forms across the solution are being moved in the same pass, so the whole build ends up consistent.

The form declares its extra controls as fields typed through two qualifiers: ZenroLor for the grid dgRtlSalesInvCatg, and SUC for the tab control, tab page, credit card button, the Received and Balance labels, and their text boxes. CreateControls then builds them in the INITIALISE region, again mixing the two qualifiers. For example, lblReceived comes from ZenroLor while txtBalance comes from SUC. SUC is probably an alias for the same ZenroLor namespace, so this mix works today, and I can leave it as it is. The problem is only that every one of these types still carries the old Swil prefix, and the library is moving that prefix to Brironex.

The fix is a straight type rename at each declaration and each constructor call. All constructor arguments stay exactly as they are: the positional coordinates and sizes, the caption "Credit Card Details", the control name strings, the decimal places, and SCL.General.gblintAmountRoundOfFactor. This is what keeps the layout identical. The event wiring stays the same too: btnCrCardDetail_Click on the button's Click and txtReceived_Leave on Leave. I could add per-file using aliases that map the old names to the new types, or ask for thin subclasses under the old names in the library. Either one would keep this file unchanged, but it would also hide the rename and leave two names for one thing. The sibling forms are being edited directly, so I will do the same here.

The edge cases are the names that look related but are not type references. Strings such as "btnCrCardDetail", "txtReceived" and "lblBalance" are control names, not class names, so they do not change. SwilMessageBox, used for objMsgbox, keeps its name in this file. Other forms likewise keep SwilDropDown. I still need to check whether those two types are meant to be renamed later or are outside this library rename; I will not touch them here. The other forms also refer to nested delegate types, such as the combo box's MyEventHandlerOnValueChange. If this form uses any nested type further down, it needs the new outer name.

Beyond this file, every form and designer file that uses the library types has to move in the same pass: the bank reconciliation screen, the vendor and customer masters, and the rest. Otherwise the build stays broken. It is also worth searching the solution for the old prefix inside strings, such as type-name comparisons or reflection lookups, because the compiler will not catch those.

Verification is mostly the build. It must compile cleanly against the renamed library with no remaining references to the old Swil control types here. Beyond that, the invoice form should open with the tab page, the Credit Card Details button and the Received/Balance fields in the same places. Leaving txtReceived should still update the balance, and clicking the button should still open the card details, which shows the handlers are still attached.